The progress bar code in WeekendQuestMold and ScoreProgress uses a field named "boarder", a misspelling of "border". The field holds the sliced-sprite border fraction, so the typo makes the code confusing to read and search. Rename it to the correct spelling without changing any behaviour.

In WeekendQuestMold, the private field boarder is 5f / 15f. When progressFgWidth is under 30f, it is written to progressFg.borderLeft and borderRight is set to 0f. At larger widths it is written to both sides. ScoreProgress follows the same pattern with a private boarder of 0.33333334f. The name suggests something that boards rather than the sprite's border, and it does not match the borderLeft and borderRight properties it feeds. This is purely a naming fix.

I am renaming the field to border in both classes and updating every use. Both fields are private, so nothing outside these classes can refer to them. Because the fields are not public, Unity probably has no serialized data under the old name to migrate, though I should confirm there are no inspector overrides. The values and width thresholds stay exactly the same. There is nothing new to test. It is enough that the project compiles and the progress bar looks unchanged at narrow and wide widths.